The description-list editor form still looks up its texts through the old language manager layout: section names like General, Caption, Tools, Error and Button, plus the Caption, Tool and Button enums. The other forms have already moved to the reorganised sections such as Title, Label, ToolBar, Question and Info. This form needs to follow, so it builds and shows the right texts against the new language files. That covers the window caption, header, column header, toolbar tooltips, the empty-name warning, the default text for a new entry, and every error dialog title.

Right now this form pulls every text from `LanMgr` through the older sections. Every error `MessageBox` in the catch blocks takes its title from `LanMgr.Text(LanMgr.Section.General, 3)`. This applies to `CashDeskException`, `RemotingException` and plain `Exception`. `SetText` fills its texts through typed enum indices:
- `this.Text` uses `(int)LanMgr.Caption.Description`.
- `header.Caption` uses `DescriptionList`.
- The column header and `laDesc` use `Caption.Name`.
- The tooltips use `LanMgr.Tool.New` and `Tool.Delete`.

The empty-description check formats `Section.Error, 21` with `laDesc.Text`. `CreateNewEntry` seeds a new `IDescription` with `Section.Button, (int)LanMgr.Button.New`.

The neighbouring forms are being moved to a new section scheme. Dialog titles there come from `Section.Title`, with 3 for errors and 5 for the save question. Labels come from `Section.Label`, tooltips from `Section.ToolBar` (21 for New, 23 for Delete), and questions from `Section.Question`. The old section names and the `Caption`/`Tool`/`Button` enums probably no longer line up with the reorganised text files. If they were removed, this form won't compile. If not, it resolves to the wrong strings. Either way this file has to be brought in line with the rest.

The obvious approach is to map each old lookup to its counterpart in the new layout.
- Every error title becomes `Section.Title, 3`. This matches the title the other forms now use for the same catch-block pattern.
- The toolbar tooltips become `Section.ToolBar, 21` and `23`, the same indices the sibling editor uses.
- The validation message moves to `Section.Info, 21`, keeping the same index and format argument.
- The default name for a new entry comes from `Section.NewObj, 12`.

I could keep the enum-based indices and only rename the sections. But the other forms already use plain numeric indices against the new sections, and the enum values would not map to the new numbering. Mixing both styles would be worse.

The caption texts are the awkward part. The window text, header caption, the name column header and `laDesc` all collapse onto `Section.Label, 18`. Before, they drew on three distinct enum entries. The form will show one label in all four places. I should check in the language files whether entry 18 is the right wording for each of them, or whether separate label entries exist and should be used.

For edge cases, the empty-name warning passes `laDesc.Text` into `string.Format`. The `Info` entry 21 therefore needs a `{0}` placeholder, or the field name silently drops out. `laEntryname.Text` stays empty and `txtDesc.MaxLength` stays 200, so nothing else in `SetText` changes behaviour. The German log messages passed to `LogMgr.Error` are not translated and can stay as they are. The `ErrorMessage(110009)` and `ErrorMessage(110002, ...)` bodies go through a different call and keep their codes.

Beyond this file, I should search the project for any remaining uses of `Section.General`, `Section.Caption`, `Section.Tools`, `Section.Button` and the `Caption`/`Tool`/`Button` enums, and migrate those too. The language resource files need the referenced entries to exist:
- Title 3
- Label 18
- ToolBar 21 and 23
- Info 21
- NewObj 12

A test should open the form with a loaded language and assert non-empty, expected strings for the window text, header, column header, `laDesc` and both tooltips. It should also check that a new entry gets the `NewObj` text, and that saving with a blank description shows the `Info` message with the label name filled in under the Title 3 caption.